Resource mailboxes such as meeting rooms are counted as user mailboxes today. This means a customer can hit the user mailbox limit too early: with a limit of 4 and three users plus one room, the limit is reported as reached. The user search with a pattern like "*" also returns room mailboxes next to the real users. Both the mailbox count under a customer OU and the pattern search should take in only user mailboxes and leave out any mailbox that has a resource type set.

Right now getCurrentMailboxCount and findUserByPattern both build on MAILBOX_FILTER. That filter matches every user object with a homeMDB, so it catches every mailbox and makes no difference between people and resources. The resource mailboxes this code deals with carry a value in the attribute named by RESOURCE_TYPE_ATTRIBUTE. From the test data that is probably extensionAttribute10, holding something like "7;Besprechungsraum". Nothing in the LDAP query looks at that attribute, so rooms end up in the count and in the search results.

My plan is a second filter constant built from MAILBOX_FILTER plus a negated presence test on RESOURCE_TYPE_ATTRIBUTE. Both callers will use it. I keep MAILBOX_FILTER as it is, because other code in the class may still need all mailboxes, for example for resource handling. That still needs a look. I could instead filter the results after the search by reading the attribute in C#, but that is worse. It brings back extra entries, and getCurrentMailboxCount only asks for "cn", so it would need a second attribute as well. The LDAP negation keeps the count a plain results.Count. An entry with an empty resource type has no value, so the "=*" test does not match it and it still counts as a user, which is the behaviour I want. The doc comments on both methods should say that resources are left out.

The test should set up a customer with a limit of 4, three users and one room. It should check that IsUserMailboxLimitReached returns false. It should also check that find with "*" returns exactly u1, u2 and u3.